In the image converter, the local variable that holds the incoming string value is named `str`, which says nothing about what it holds. Give it a name that says it is an image path, so the URI-building logic reads clearly. Behaviour must stay exactly as it is now.

When the value is not already an image source, the converter casts it to a string held in `str`. It returns null if the cast fails. Otherwise it builds `imageUri` from the string as is if it starts with "pack://application", and from `UriPrefix` plus the string if it does not. The name `str` only repeats the type. The nearby comment already treats the value as a path, for example "a.png" under the prefix "Images/", so I am renaming it `imagePath`. I am keeping the logic exactly as it is, with the same prefix check, the same concatenation and UriKind.RelativeOrAbsolute. The same vague-name cleanup is happening in other files as well, such as `arr`, `b` and `ret`.

The name is local to this block, so nothing outside it needs to change. A test only needs to confirm that behaviour is unchanged. A pack URI should pass through untouched, a plain file name should get `UriPrefix` in front, and a non-string value should still give null.